In the heroes editor, typing a fractional value such as 2.5 into the armor, damage or speed field makes saving fail with a parse error. These stats should accept decimal values, as attack delay already does, so designers can tune heroes finely.

When the editor saves, it reads each text field straight into curHeroStats. Health, armor, baseDamage and movingSpeed go through int.Parse, and only attackDelay uses float.Parse. Any decimal text in armor, damage or speed therefore throws. Because health is assigned first, it has already changed by the time that happens, which the existing comment notes. The fix is to parse armor, baseDamage and movingSpeed with float.Parse. That only compiles if those fields on the stats type are floating-point, which I still need to confirm. Health stays an integer and keeps int.Parse.

I am not adding validation or TryParse here, so bad text still throws as before. float.Parse follows the current culture, which affects the decimal separator and is worth a look. A test should type a fractional armor, damage and speed, save, and check that the stored values match exactly. It should also check that whole numbers still work.